Ghost spawning, ghost replay, flag-bearer loading and ghost decompression all store values in one-use locals that are read once on the next line. This adds noise to code that is read often. Tidy these spots so intent is clearer, with behaviour exactly unchanged.

In GhostController, ghost setup copies GhostService.LoadedGhosts into a local list and then loops over that list. The per-tick update copies each ghostViews entry into a local before calling UpdateGhost with _playhead. Neither local is used again. The same one-use locals appear in FlagBearerLoader, where inData[s] becomes data, and in GhostService, where Snapshots is passed to the GhostData constructor and d goes to File.WriteAllText. I plan to put each expression inline where its value is used. I am not adding caching or any restructure. The property and indexer are read the same number of times as before, and the same values go to the same calls.

The edge case to check is ordering. Each inlined expression was assigned with no statement between it and its single use, so evaluation order does not change. Nothing visible depends on the local names. The "Play" level guard, the check that skips the player's own ghost id, and the playhead tick comment all stay as they are. Tests should confirm that the same ghosts spawn for a given set of loaded ghosts, that replay at a given tick looks the same, and that flag-bearer data parses the same.